The skill-search test only checks the race text of the first row in search_list. It finds the source devil row indirectly, by looking its entry up again in an unfiltered listing. The level column is never checked. The test should tie the first result directly to its devil row and confirm both race and level.

Right now the test builds the expected list from Matching with a predicate: does any of columns 24–26 of ps_devil hold "アギ"? It then checks that Listed matches that list. For the first item's text, it calls Matching again with an always-true predicate and takes IndexOf(expected[0]) to recover a row index. That round trip rests on the entries being unique and on Matching keeping row order. If two entries compare equal, IndexOf returns the earlier one, and the test could check the wrong row. It also leaves SubItems[1], the level column, unchecked.

I'll pull the predicate into a local Func<int, bool>. Matching will use it, and the same predicate will find the first matching row index directly with First over rows 0 to 157. Matching probably walks the same row range, but I should confirm that. With that index, I assert that the item text equals ps_devil[row, 1] plus "属", and that SubItems[1] equals "Lv" plus ps_devil[row, 4]. The NotEmpty assertion already guarantees First finds a row.